Several gameplay objects misbehave. Hitting a barrel more than once queues extra game-over calls, so after the player revives by watching a rewarded video, the game-over screen comes straight back. The bus stop triggers brake the player's bus whenever any other object, such as traffic, enters them. Leaving a stop still leaves the handbrake on. Impact lights fade at a speed that depends on frame rate. Each of these should behave predictably: one game over per barrel strike window, braking only for the player's bus, the handbrake released on exit, and frame-rate-independent fades.

Barrels.OnCollisionEnter calls Invoke("GameOverDelay", 1) on every layer-10 collision. A second hit half a second after the first queues a second call. The first call shows the game over and the player can revive with ShowRewardedVideoAds, but then the second call fires and shows it again. I'll guard the Invoke with !IsInvoking("GameOverDelay"). That keeps "one second after the first hit" and drops later hits in that window. I'm not resetting or cancelling the timer on each hit, because that would push the game over back every time the bus grazes another barrel.

In OnLoadOffLoad, and the same way in LevelTenScript, the trigger handler's final else sets RCCCarControllerV2.Instance.handbrakeInput and Brake for any collider that failed the earlier checks. That means a traffic car touching the drop zone brakes the player. I'll narrow that branch to colliders that carry RCCCarControllerV2. The exit path in OnLoadOffLoad sets Brake false and BusIsOnStop false but sets handbrakeInput to 1, which leaves the handbrake engaged. It should set it to 0.

lightScript and lightScriptLong subtract 1 / Time.deltaTime * Sqr * factor each frame. Dividing by deltaTime makes the per-frame loss grow as frames get shorter, so the fade speeds up roughly with the square of the frame rate. I'll switch to Time.deltaTime * Sqr * rate and pick rates of 0.36 and 0.18 per second, so the lights lose about the same amount per frame at 60 fps as before. lightScriptLong still fades at half the rate. The comments need updating to match. Other scripts may use the same 1/deltaTime pattern, and that still needs a look.

The tests should pin down the following. Two barrel hits 0.5 s apart produce a game over shortly after one second, and it stays hidden after a rewarded revive. After exiting the pickup trigger, handbrakeInput is 0. A non-bus object touching the drop sets neither Brake nor BusIsOnStop. For the lights, after one 0.1 s frame the flash intensity is 7 − 0.1·49·0.36 and the glow is 5 − 0.1·25·0.18. Thirty more 0.01 s frames remove the flash but not the glow, and seventy-two more remove the glow. I'll advance the kunai and tyre frame before creating the lights, so that longer step doesn't drain them.